When a measurement arrives while the field is showing several differing values, the reading is formatted by briefly switching off the multiple-values flag and then restoring it. This temporary mutation of control state is fragile and easy to break. The measurement should be formatted with the default units directly, without touching the flag or depending on how text conversion treats the multiple-values case.

Right now the measurement handler saves _multiple, sets it to false, calls ConvertValueToText(measurement), and then puts _multiple back. It does this because ConvertValueToText returns the current _field.Text whenever _multiple is true, and that would be useless for a fresh reading. The handler then runs the text through ValidateText, so out-of-range readings leave Value unchanged. The problem is the flag juggling. If anything inside ConvertValueToText threw, or if a subclass override reacted to the state, the control could be left with _multiple wrong. It also hides the real intent, which is simply to format a number with the default units.

I plan to move the format selection into a private FormatValue(double). It will map _defaultUnits to UnitConvert.ConvertFormat, with Inch, Meter and Centimeters mapping to themselves and anything else falling back to FtInch, and then call _convert.MakeString. ConvertValueToText calls it when _multiple is false. The measurement handler calls it directly, so the flag is never touched. I'm not making ConvertValueToText take an override parameter, because it is probably an override of a base method. A test should check that when _multiple is true and a measurement arrives, the text is formatted in the default units and _multiple still reads true afterwards. It should also check that an out-of-range reading still reports false.